The SOG settings wrapper is hard to read. Its getters, setters, ToXml and FromXml are full of throwaway locals: a bool assigned and then copied into a second bool under a near-identical name, an `isTrue` variable used only to compare against, and stray double semicolons on the port setters. The wanted outcome is the same class with that noise gone. Behaviour must stay exactly as it is: the same XML element names and nesting, lowercase booleans, the same 16-bit port truncation, and the same host-order address list. The point is to make later maintenance and review easier without risking a change in behaviour.

Right now the class reads native fields through `_sogSettings` and almost always routes the value through one or two temporary locals before using it. In ToXml, `isTrunkVCMQueue` is copied into `isTrunkVcmQueue`, which differs from it only in letter case. `phoneDisplayControl` becomes `isPhoneDisplayControl`, and `replaceCLI` becomes `isReplaceCLI`. FromXml does the same with pairs like `isTrunkVCMQueueCurrent`/`trunkVCMQueueCurrent` and `replaceCLICurrent`/`replaceCLIcurrent`. It also declares `bool isTrue = true` at the top only so that a converted boolean can be compared against it. The ReplaceCLI setter builds `trueVal` and `value2` just to store 1 or 0. None of this carries meaning. The case-only differences between names are actually a hazard, because it is easy to edit the wrong one.

My plan is to inline each temporary at its single use site. I want to keep every expression identical, so the semantics cannot drift. The SOGActive getter returns `_sogSettings->SOGActive == 1` directly, so only exactly 1 still reads as true. The address list adds the `NetworkToHostOrder` result straight to `hostListCopy`, keeping the same int and uint casts. ToXml passes `new string(...)` and `(field == 1).ToString().ToLower()` directly into `WriteElement`, with the same element names and the same write order. That includes the nested SurvivableWarningMessage block, which must still contain exactly PhoneDisplayControl and PhoneDisplayString.

I considered going further, for example turning `== true ? 1 : 0` into just `? 1 : 0`, or folding the remaining locals such as `rasPort` and `retryTimeCurrent` away too. I'll keep `== true` for now, because it reads closest to the old `== isTrue` form and is trivially equivalent. I'll also leave the grouped uint locals at the top of ToXml, since they are each used once in a readable block, and removing them gains little. The aim is to remove redundant copies, not to restyle the whole file.

A few edge cases need attention. The port setters still cast with `(ushort)value`, so the truncation the comment describes stays the same; only the trailing empty statement goes away. In FromXml, the default passed to `SelectXmlElementValue` must still be `bool.ToString()` of the current value, so the capitalised "True" or "False" default round-trips through Convert.ToBoolean as before. In the ReplaceCLI FromXml path I need to make sure the inlined default uses `replaceCLICurrent`. That is the same value the old lowercase-c copy held, so nothing changes. The null-node check stays as the first thing FromXml does once `isTrue` is gone.

The related DHCPv6 pool, permission-info and partner-emulation wrappers are getting the same kind of redundant-cast and temporary cleanup, so this fits a consistent sweep. I'll check that no other code in this class refers to the locals I'm removing. They are method-local, so that should be contained.

A test should pin down the round trip. It should set SogName, the ports, the timers, TrunkVCMQueue, PhoneDisplayControl and its string, ReplaceCLI and ReplacementCLI, then call ToXml. The test should assert the exact element names, the nesting under SurvivableWarningMessage, and the lowercase "true"/"false" values. Feeding that XML back through FromXml should restore identical native values. The test should also confirm that a native SOGActive of 2 reads as false, that setting RASPort to 70000 reads back 4464, that a null node leaves the settings untouched, and that the host list comes back in host byte order.